Removing a sync scope's provisioning fails when a generated function's first argument is not an IN argument, such as an OUT parameter. The argument list used to drop the function then starts with a stray comma. Deprovisioning should drop such functions by their IN arguments and leave no objects behind.

The code that builds a function's signature for dropping walks the argument rows. It appends only the rows whose mode column is "IN". The comma, though, is decided by the row index: any row after index 0 gets a comma before it. So if row 0 is OUT and row 1 is IN, the list begins with ",". The DROP statement is then malformed and the function survives deprovisioning. The index is the wrong measure. What matters is whether something has already been written to argumetsStr, so I check its length instead. That gives the right result however IN and non-IN arguments are mixed.

In the deprovisioning test, after provisioning scope B, I recreate t2_selectchanges with OUT n bigint followed by p_sync_min_timestamp bigint. Then I call RemoveProvisioning("B") and assert that Objects() comes back empty. That pins down the leading-OUT case.